The picture-picking routine in the web spider is hard to read. The `Picture` passed into the worker thread sits in a variable called `response`, while the actual web response is `response1`, so every line that builds a URL or a save path seems to read from an HTTP response. The `Picture` is also created with `new` and then immediately replaced by the cast argument. I want the names to say what each thing is, and the pointless allocation gone, so the fetch and download logic can be followed at a glance. Behaviour must not change.

`PickPictures` is a thread entry point that takes an `object`. Right now it does `var response = new Picture();` and then, on the next line, overwrites it with `(Picture)obj`. From then on, `response.sourseUrl` is the category page to scrape and `response.saveDirectory` is the download folder. Inside the retry loop the real `WebResponse` gets the leftover name `response1`. It is read and closed once for the first page, then reused for each `category…-N.html` page in the paging loop. The code works, but anyone reading it has to keep reminding themselves that `response` is the job description and `response1` is the HTTP reply.

The fix is to call the cast argument `picture` and give the name `response` to the `WebResponse`. I declare it in one step, `var picture = (Picture)obj;`, which drops the throwaway `new Picture()`. I could keep `response1` and only rename the `Picture`, but that keeps a numbered name for no reason, and `response` is the natural name for `request.GetResponse()`. I am not renaming `sourseUrl` even though it is oddly spelled. It is a member of `Picture`, probably set from the calling code, and renaming it would reach beyond this method.

The only change in behaviour to look at is removing `new Picture()`. If `Picture`'s constructor has side effects, they would no longer happen. That is unlikely for a plain data holder, but I still want to check the type before I rely on it. The cast does the same thing as before. A null `obj` still gives a null `picture`, and a non-`Picture` argument still throws at the cast. Neither case ever depended on the discarded instance.

Scoping makes the rename safer than it looks. The new `response` is declared inside the `try`, so it cannot collide with `picture` anywhere. It also falls out of scope before the `catch` and before the download section. Any use of `picture` that I miss would become `response.sourseUrl` or `response.saveDirectory` on a `WebResponse`, or a name used out of scope. Either way the compiler rejects it instead of quietly reading the wrong object. I still need to check every use in the method, including the part between the retry block and the directory creation, so that the failure message, `Directory.CreateDirectory`, and the `DownloadFile` path all read `picture.saveDirectory` or `picture.sourseUrl`.

The rest of the logic is left alone. The category id is still cut from `Path.GetFileName(picture.sourseUrl)` between the last `-` and the last `.`. The paging URL is still built the same way, the loop still appends each page to `htmlCode` and bumps `pageTurning`, and each `response` is still closed after it is read. The failure path still counts up to `Attempts` and prints the red "抓取失败了QwQ" line. No other file has to change, because `PickPictures` is private and keeps its signature.

This method is hard to unit-test, since it talks to the network and writes to a fixed folder. A useful check would pin down two things for a `Picture` whose `sourseUrl` ends in something like `blog-category-12.html`. The requested page URLs should keep following the `category12-1.html`, `category12-2.html` pattern. The files should land under the folder named by `saveDirectory`. That shows the renamed variables still feed the same values into the URL and the path. In practice, a clean build plus one manual run against a known category should be enough for a rename like this.